The Droid REST client's POST calls leak resources. The JSON POST and the attachment upload never dispose their request content or their HttpResponseMessage, unlike the GET calls. The road-reference lookup also creates its own HttpClient and never disposes it.

Separately, UploadElrappAttachment puts the filename and mime type into the query string unescaped. A name containing "&", "#" or spaces breaks the request. The uploaded file part is also labelled "multipart/form-data" instead of its real mime type.

Uploads should work for any filename, should carry the correct content type, and should release their resources when they finish.

Today the generic POST path serializes the request to JSON and wraps it in a StringContent. It then awaits client.PostAsync and reads serviceCallResponse, but disposes neither the content nor the response, and a comment says as much. UploadElrappAttachment has the same pattern with a MultipartFormDataContent. In GetClosestRoadReference, a fresh HttpClient with a 20-second Timeout is created on every call and left undisposed, although the response inside it is already in a using block. I'll make the content, the response and that per-call client all using declarations. C# 8 using declarations suit here because each object lives until the end of the method's try body, and they avoid nesting yet another block around the success-status handling.

For the short-timeout client, I could hoist it into a shared field instead of disposing it per call. That would change its lifetime and is a larger decision. The minimal fix is to dispose it. Creating a client per lookup is still not ideal, but it stays as it is.

The upload URL interpolates filename and mimeType raw. The doc comment admits that "&amp;", "#" or spaces change how the query parses. I'll wrap both in Uri.EscapeDataString and update the comment to say they are escaped. vehicleNumber and the integer ids stay as they are. The optional category parameter is still appended only when it has a value. There is also the file part's header. MediaTypeHeaderValue.Parse("multipart/form-data") mislabels the part itself. The caller already passes mimeType, so I'll parse that instead.

One edge case: Parse throws on a malformed or null mime type. EscapeDataString also throws on a null filename or mimeType. Both now throw inside the try, so they would hit whatever the catch does, probably logging and returning null rather than sending. That is worth checking against the callers.

The shared-project UploadActionPointImage has the same undisposed content and response, and I'll apply the same using declarations there. Its part header stays "multipart/form-data" because it has no mime type argument; that could be revisited. Alongside this work, DownloadRoadGraphArea should pass the cancellation token and ResponseHeadersRead to GetAsync, and pass the token on the plain-copy path as well, so that cancellation and progress cover the whole download.

Tests should pin down several things. An already-cancelled token makes DownloadRoadGraphArea return 0 and write nothing to the destination stream. Ideally an upload whose filename contains "&", "#" and a space arrives server-side with the filename intact and the part's content type equal to the passed mime type.